The test comments in the Geo.Tests suite begin with an internal tag, "J34:", that means nothing to anyone reading the code. Strip that prefix so each comment simply describes the behaviour its test checks: selection transforms, grouping and ungrouping, reordering, and undo/redo. Comments should stand on their own without outside context.

Four test comments in this file open with "J34:". These sit above SelectionTransformsMoveTheBounds, GroupAndUngroupKeepGeometry, ReorderMovesTheSelectedShape and UndoRedoRestoresSnapshots. The rest of each comment already says clearly what the test covers. The prefix is an opaque label, and nothing in the test code gives it any meaning. To a reader it is just noise. I will drop the tag and capitalise the first word, so each comment reads as a normal sentence, for example "Select by rectangle, then move…" and "Grouping makes one selected group…".

I considered explaining the tag instead, but a label with no reference in the code is not worth documenting. Removing it is simpler. This is a comment-only edit, so the assertions, the test names and the behaviour all stay the same, and no new test is needed. No other files are changing, though others may carry the same prefix. Any that do would need the same clean-up, but I would still need to check them one by one rather than assume what they contain.